The test suites' doc comments are tagged with planning labels such as "Issue 13" on a class and "J5", "J6", "J7" or "J4" on each test. These tags point at a numbering scheme that someone reading the tests cannot look up, and they go stale once that scheme stops being followed. I want each summary to describe only what the test or suite checks, and to leave out the bookkeeping labels. This should hold across all the test files that use these labels, so the documentation stands on its own and stays accurate.

Right now the summary on SaveSlotsAndMapTests begins with "Issue 13:" and then lists the journeys by their J-codes. Each test summary also opens with a J-tag: J5 for the slot save and load, J6 for the new game, J7 for the world map, and J4 for the main menu's shop preview. The prose after each tag already describes what the test does, so the tags add nothing a reader can use. Worse, they are listed out of order (J4 comes last), and anyone without the tracker would wonder what they mean. The fix is to drop the prefix and capitalise the first word of the sentence that remains. The class summary loses its trailing "(J5)", "(J4)" and similar parentheticals.

I could keep the codes and explain them in one place instead. That still ties the tests to an outside plan that will drift, and the test method names already carry the meaning. So I remove the codes rather than document them. For summaries with extra wording I still need to check each one. In ShopSetupTests, "J8's checks" cannot just lose its tag, because it referred back to the J8 test. I would rephrase it to "The storefront's checks" so it still reads as a sentence. Multi-line summaries whose first line starts with a tag need the same care, so the capitalised sentence carries over into the next line.

This is a comment-only edit, so no behaviour changes and no test needs to pin anything down. The suites should still build and pass exactly as before. What remains is consistency. DayEndLoanCalendarTests (Issue 18, J33–J35), SellingDayTests (Issue 15, J16–J23) and ShopSetupTests (Issue 14, J8, J9) carry the same tags and get the same treatment. Any other test files using these labels probably need a search for "Issue " and "J" followed by digits in summaries, so none are missed.